The Wi-Fi scanning code on Android stores return values nobody uses: the location-service check result and the StartScan result. These unused locals cause compiler warnings and are confusing. Clean them up so the scan code is tidy and warning-free, with unchanged behaviour.

In GetAvalibleNetworksAsync the first statement calls IsLocationServiceEnabled and stores its answer in a local called result. Nothing reads that local afterwards, so the call does no work for this method. Inside the nested scanner's Scan method, the value from wifi.StartScan() goes into scanRes, which is also never read. Scan then waits on receiverARE and returns wifiNetworks whatever StartScan reported. Both locals only produce unused-variable warnings and suggest checks that do not exist.

I could act on these values, for example by returning early when location is off or when the scan request fails. That would change behaviour, and StartScan's return value is probably unreliable on newer Android versions anyway, so I leave that out. Instead I drop the location-check line completely and call StartScan as a plain statement. It is worth checking whether IsLocationServiceEnabled still has other callers. Because behaviour stays the same, the test only needs to confirm that the scan still returns networks, or the timeout result.